The home page's filtered lists sometimes get rebuilt off the UI thread. This happens after a refresh fetch, and also when the throttled search text fires the filter. Collection changes bound to the view must happen on the main thread, or the list can crash or misrender. Both paths should update the lists on the main thread.

Two paths reach the filtering code from a background thread. The SearchText pipeline uses Throttle, which emits on a timer scheduler, so InvokeCommand runs FilterButtonPressedCommand off the main thread. FetchHomeLists awaits DataService.HomeLists(false) with ConfigureAwait(false), so the rebuild of the master list and the filtering that follows may also run on a pool thread. The fix is to add ObserveOn(RxApp.MainThreadScheduler) after Throttle and to drop ConfigureAwait(false) so the await resumes on the UI context. I want to marshal at the source rather than inside the filter logic. That keeps the command and the list code single-threaded and leaves the throttle behaviour unchanged.

The summary comment on FetchHomeLists describes the old off-thread resumption, so I need to rewrite it. The test should record whether every change to FilteredListViewModels happens on the main thread across a refresh, which fetches /api/home twice. It should then assert that this held.